The reason-entry dialog (FrmReasonEdit) still shows English text: the caption "Reason" and the buttons "OK" and "Cancel". The rest of the CRM client is in Chinese, so the dialog looks out of place to users. Its caption and buttons should be in Chinese.

Right now FrmReasonEdit builds its controls in code. The constructor sets the window caption to "Reason", btnOK to "OK" and btnCancel to "Cancel". No resource lookup is involved, so the English text comes straight from these literals. The neighbouring dialogs (owner, contact record, customer group, verify) are getting the same treatment. There the captions become Chinese and the OK and Cancel buttons become "确定" and "取消". I am following that pattern and setting the literals directly rather than adding a resource or localisation layer, because the sibling forms are translated the same way. For this form that means the caption "原因" and those two button labels.

Only the Text values change. Control names, DialogResult values, bounds and the multiline reason box stay as they are. Code that looks up controls by Name, such as "btnOK", is unaffected. Tests that find buttons by their text do break: several already press "OK" or match b.Text == "OK"/"Cancel", and these have to use "确定"/"取消" instead. A test should confirm that the reason dialog can be confirmed through the "确定" button.